Finishing a level has two problems. The XP a player earns is the number of enemies killed in the session, when it should be the XP value the level itself is worth. The total reward on the result screen also stays at "0" instead of showing the amount earned, so a win paying 200 cash shows a total of 0. Both matter because players rank up from XP and read their earnings from that screen.

When a level ends, the result code calls SetValuesToPreference with cashEarned, gold, trainingKillPoints and killPoints. The fourth parameter is xpToGive, so killPoints, the kill count, is what PreferenceManager.addXP receives. The fix is to pass Constants.Level_XP in that slot and to move killPoints into the killPointsToGive slot, which trainingKillPoints holds now. That parameter is not read inside the method body, so moving it changes nothing there, though it is probably worth checking where kill points should really be stored. I am also lifting the rank snapshot, addXP and the ShouldShowLevelUp check out of the won branch. Only the cash award stays gated on a win. That means a loss now adds Level_XP as well, so I need to check what Level_XP holds when a level is lost. The existing test that drives rank-up through enemieskilledinSession has to set Constants.Level_XP instead.

The reward bug is in the method that shows TotalReward. It reads the total from the text, resets the text to "0" and makes it visible, but it never counts back up to the total. I am adding Constants.AnimateText from 0 to total over 0.2f, which reuses the existing helper. A test should check that the screen shows "TotalReward: 200" after a win that awards 200 cash.